The checkered condition-indicator brush converter casts the indicator image to Bitmap and then casts the converted result to BitmapSource. If the image is not a Bitmap, the cast yields null and the brush breaks. The converter should pass the image as-is and work with any image type.

Right now the converter builds a StringList of conditions from the bound value and asks GraphicsHelper.GetIndicatorImageCheckered for an image. It then calls ConvertBitmapToBitmapSource with `image as Bitmap` and applies `as BitmapSource` to the result before building the ImageBrush. With `as`, any image that is not a Bitmap silently becomes null. Likewise, a result that is not a BitmapSource becomes null. The ImageBrush would then carry no source. In that case the Viewport line that reads ImageSource.Width and Height would probably throw rather than tile anything. I want the converter to pass `image` straight to ConvertBitmapToBitmapSource and use the return value directly in the ImageBrush constructor.

This only compiles if the conversion accepts the image's declared type and already returns a type ImageBrush takes. So the signature of ConvertBitmapToBitmapSource on WpfIntegrationController probably needs widening, and its other callers should be checked. A test should bind a comma-separated condition string and confirm the brush is tiled with a viewport the size of the image.